When a tween is running on the weather controller and a new call arrives with a zero or negative time, the new values are applied right away, but the old tween keeps going and overwrites them on later frames. An instant update should stop any tween that is still running, so that the value the caller set is the one that stays.

Both tween methods, the one taking WeatherPresentationData and the other overload, check b for null and then handle time <= 0 by applying b at once and calling onComplete. Only after that early return do they clone the inputs and call _tweenTask.Break(). So an instant call never breaks a tween that is still running. On the next frame that tween keeps lerping and overwrites what the caller just set. The fix is to break _tweenTask right after the null check, before the time <= 0 branch, in both methods. Breaking it there also still covers the normal path, because the clone and the new task come after it. Keeping the break inside the instant branch as a second copy would work as well, but one call placed before the branch is simpler.

A test should start a 1-second tween, then make an instant call with a different target, run a frame, and check that the instant value is still there. This is needed for both the data overload and the hour/TimeLerpType overload. The wind-direction lerp in the blend helpers is moving to LerpAngle wrapped with Repeat at the same time, but that change is separate from this one.